A CSW GetRecordById request currently returns nothing. The handler parses the request and records the authorized layers, but it never looks up the requested records or writes a response. It should resolve each requested identifier to its catalog record, using the same name_id form that GetRecords gives out. It should return only the records the caller may read, in the requested output format, so clients can fetch individual records they found through GetRecords.

Right now the GetRecordById processor builds GetRecordByIdRequestParameters, sets AuthorizedLayers from requestParameters.Layers, and then just awaits Task.CompletedTask. The OutputApplicationXml and OutputApplicationData helpers already exist in the class but are never reached, so the response body stays empty. My plan is to find the current server site through SFSSettings, map each entry in requestParameters.Id to SFSSettings.Instance.GetLayer(site, id)?.CatalogItem, and drop any identifiers that don't resolve. The remaining items go through AuthorizeLayersAccess with LayerAccessType.Read. That call reuses the existing access rules, so I don't need a separate permission check. If OutputFormat is ApplicationCatalogData the items go to OutputApplicationData; in every other case they go to OutputApplicationXml with the enabled custom fields, so XML is the default.

Unknown ids are skipped silently, not reported as errors. An empty result still produces an empty output, which I should confirm the writers handle. The streamer dispatch currently exempts only GetRecordsRequestProcessor from service-name handling, so it needs to test for CSWRequestProcessor instead. That probably covers this processor too, but I should confirm the class hierarchy. Tests should pin down three things: an unknown id is omitted, an unreadable layer is filtered out, and the output format selects the right writer.